The modal card component no longer builds against the project's current tween pool: its Show path and Hide both call ActiveTweenPool.Instance.Kill with a triggerCallback argument that the call no longer accepts. The component must compile so the project and its boot tests can run again. Interrupting a hide must still never deactivate a card that is being shown.

Before starting a new tween, both entry points stop any show or hide already running for this component. The method around the point conversion (probably Show) and Hide do this by calling ActiveTweenPool.Instance.Kill(this.GetHashCode(), triggerCallback: false). Kill probably now takes only the id, so the named argument is a compile error. Nearby code is being moved onto the current APIs in the same way, for example the renamed CardDataImageResolution values and the new CardDataRepository lookup. The fix I want is to call Kill with just the hash key and leave the rest of the tween setup as it is.

The risk is the existing comment's promise. The old call named false explicitly, so I still need to check what the one-argument Kill does with completion callbacks. If it fires them, killing a pending Hide could run its deactivate callback on a card that is being shown. In that case I would need a pool method that kills without callbacks, not a bare call. A test should start Hide, call Show before the hide finishes, then run frames and assert that the card stays active.